Printing the list view lays out pages badly. How many rows fit on a page depends on where the body area sits on the paper, so pages come out with fewer rows than the space allows, and that disagrees with the page count. The extra-line guess for wrapped text on every page comes from the list's first item rather than the rows being printed. A hidden, zero-width column makes printing fail. Drawing also leaves text-formatting objects undisposed. Each page should hold as many rows as its body fits, and printing should work with hidden columns.

The row loop in the print routine keeps drawing while nTop + nItemHeight + rowexpend * nItemFontHeight stays at or below nowBodyRect.Height - rect.Height. nTop is an absolute vertical position that advances by each row's height and wrap lines. The limit, though, is a height with the header row's height taken off. The two are in different frames, so the usable space shrinks by however far the body rectangle sits from the top of the page. The check that bumps m_nPageCount and ToPage has the same flaw: it compares nTop with nowBodyRect.Height.

I will compare both against nowBodyRect.Bottom. A row is drawn if it ends, wrap lines included, inside the body, and a page is added when a row ends past the body's bottom. I won't subtract the header height again. The header is drawn outside this loop, and nowBodyRect is probably already the area below it, so subtracting rect.Height would charge for the header twice. I should confirm that nTop starts at the body's top edge. The other option is to turn nTop into an offset from the body's top and keep comparing with a height. That would touch every place nTop feeds a rectangle, while switching the limit to the absolute Bottom only changes two comparisons.

DrawListViewColumnHeader estimates rowexpend by measuring each column's text for Items[0] and dividing by the column width. The first item is used on every page, so later pages get their wrap estimate from a row that is not on them. I will measure Items[m_nCurPrintItem], the first row of the page about to print, and guard it with m_nCurPrintItem < Items.Count. When every item has printed, or the list is empty, the existing else branch runs instead of indexing past the end. The division itself is the second bug. Columns[i].Width is an int, and the cast makes the measured width an int too, so a hidden, zero-width column raises a divide-by-zero. A column of width zero shows no text and so needs no wrap lines; it should give 0. The comment's example of 250 in a 100-wide column giving 2 stays correct, and rowexpend still only grows within one header pass.

The helpers CenterText, RightText and LeftText, plus the header and item drawing methods, each create a StringFormat and never dispose it. Over a long print with many cells this builds up GDI objects. I will dispose each one once its last DrawString is done. A using block would do the same; since each one is used only through the end of its method, an explicit Dispose at the end keeps the change small. In DrawListViewItem it must come after the column loop, not inside it.

The page-count logic is the riskier part. m_nPageCount and ToPage grow during printing when a row crosses the bottom, so moving the threshold changes how many pages are reported. Callers that read m_nFromPage or ToPage should still agree with the preview's page list. I'll check the print-menu code that works out the body from the page size to be sure nowBodyRect is what I assume.

The print test should add a zero-width hidden column bound to an existing field, so printing has to get through it without throwing. It should also record m_nCurPrintItem at the first PrintPage callback and assert that the first page held (911 - row) / row rows, with row being the body font height. That is the body less the header row, the same figure the page count is worked out from. The existing checks should still hold: all 201 items printed, the page count in range, and m_nFromPage one past the last page.